A user who belongs to no group or profile has no reachable instance, and today both reading and resetting their preferred instance fail with a fault. Reading should return an empty (null) instance instead, and resetting should clear any chosen instance, so that such users don't break the preference screens.

Right now GetPreferenceInstance calls GetUserInstances(...).FirstOrDefault().Id inside the GetOrSet factory. For a user with no reachable instance, FirstOrDefault yields null and reading Id throws. ResetPreferenceInstance dereferences it the same way, and the getter's throw is why the test currently expects a FaultException for the "nobody" user. I'll null-propagate in the getter so Instance comes back null. In Reset, when there's no instance I'll remove the cached key rather than store anything. Otherwise a stale earlier choice would survive the reset.

There's a catch: GetOrSet would cache a null result. So GetOrSet should skip Add when the item is null, and the ICacheService doc needs to say so. That way a later group membership is picked up on the next read. The test should read twice and get null both times. Then it should set a choice, reset it, and expect null again.